A tap while the game is paused can still reach the hero. It can make him move, turn or change state behind the pause screen, and that state carries over once play resumes. While the pause screen is up, it should take all taps, so the hero's state, step count and facing stay frozen until the player resumes. The gameplay test should lock this in.

The pause test presses the pause button, waits, and checks three things: the pause screen is stacked on the HUD, Time.timeScale is zero, and the hero's position At has not changed. It never taps during the pause. A zero timescale stops movement over time, but probably does not stop the input handlers, so a tap could still start a step, a turn or a state change. Checking only position would miss a queued step or a rotation. The root fix belongs in input routing, so that the pause screen takes taps before they reach the hero. That lives in other code and still needs a look.

In the test, I capture Hero.GetCurrentState(), Session.HeroStepCountMade and the forward vector of Hero.HeroModel before the pause wait. I then issue a tap and assert that all three are unchanged. After resume, the position should move again as before. The state should still equal the captured one, which shows the hero picks up in the state he had before the pause rather than one set by the ignored tap.